Generating a dig site can hang or crash when there are too few free, usable stacks or too few specimens of the required type to reach the artifact target. Generation should always finish. Such a site should simply end up with fewer finds.

The placement loop in World_DigSite keeps going while containedArtifactAmount is below completionRequirement(type) plus artifactFrequency times COMPLETIONREQBASE. That target is its only exit. If the site runs out of unoccupied usable stacks, or no specimens of that type are left to place, the target can never be reached and generation spins forever. An empty stacks list is worse: Random.Range(0, 0) returns 0, and indexing the empty list throws. The existing comment just assumes enough free stacks exist.

I'll add two exit conditions to the while check. One is that availableArtifactsOfType(type) is not empty. The other is that stacks contains at least one entry that is isUsable and has no specimen. The stack check also covers the empty-list case, because Exists is false on an empty list, so no index is ever taken. I'm keeping the random pick and the skip of occupied stacks as they are. The loop may take a few extra tries to land on a free stack, but it still ends, because a free stack is guaranteed to exist whenever the body runs. I'll also update the comment.

Tests should cover three cases, and each must end generation without an exception:
- a site with fewer free usable stacks than the target
- a type with no specimens available
- an empty stacks list

In the first case the count of placed specimens should equal the number of free stacks, assuming specimens are plentiful.